When the clients screen gives way to About (the registration notice) or to a new invoice, the main window stays hidden, so the user is left without it. Also, a newly added client takes the status of the last client viewed, so it can appear flagged. Main should come back, and new clients should start good.

The clients form hides Main while it is open. Two of its exits never bring Main back. One is the branch where cnums > 4 and neither isreg flag is set: it shows about and closes the form. The other is the create-order path: it opens newinvoice directly. I will call Main.Show() just before about.Show() and newinvoice.Show(). I would rather do that than rely on whichever form comes next, because the other forms cannot know that clients hid Main. The inventory form has the same about branch, so it needs the same line. An existing test calls Main.Show() by hand after saving an invoice; it should assert that Main is visible instead.

The status problem has a separate cause. clstatus is left over from the last client shown. The add branch never clears it, so b_save writes the flagged value for the new client. Setting clstatus = 0 when an add starts fixes it, since b_save stores 0 as status 1, which means good. A test should add a client after viewing a flagged one and check that b_create_order is visible.